Some places still write the transition types with an `Objects.` prefix, such as `Objects.TransitionDefinition` and `Objects.TransitionDefinitionMethod`, while nearby code uses the short names. Tidy these references so the type naming is consistent and easier to read, with no change in behaviour.

The constructor that chains to base in this class passes `new Objects.TransitionDefinition()` twice, once for the back side and once for the ahead side. The related option-holder code does the same with `OptionEntryHolder<OptionEntry<Objects.TransitionDefinitionMethod>>`. Yet in that same statement it writes `new OptionEntry<TransitionDefinitionMethod>(TransitionDefinitionMethod.None)` without the prefix. So the short name already resolves where it is used, and the qualifier only adds noise and inconsistency.

I'll drop the `Objects.` prefix on these references and keep the code otherwise as it is. That means the same default `TransitionDefinition` instances go to base, and the same option holder wraps `CurrentRule.BackTransitionDefinitionMethod`. The one risk is that the short name could bind to a different type in this file. I need to check the file's using directives and look for any like-named type in `Bentley.RalmeNo.GeometryModel` before trusting it. Other files probably have the same pattern and need a look. No new test is needed; a clean build and the existing tests should pass unchanged.